Whenever the Apacta refresh is run from the work order list's local menu, the wait form always ends with "Opdater.. Succesfuldt.. [ 'ok' ]". This happens for both "refresh all" and "refresh single". It still happens when the fetch throws an exception, which is logged and then hidden. Users are told the update worked when it did not, and they have no reason to retry or report a problem. The wait form should say the refresh failed whenever the fetch throws. A refresh that completes should still show the success text. The same fix is needed in the newer work order form, which has the same two menu actions.

In both local menu handlers, apacta_refresh_all and apacta_refresh_single, the Apacta fetch runs inside a try block. The catch passes the exception to Log_files.Error_log_email and does nothing more. After that the code always calls Refresh_wo_listview and sets the loader text to the success message before CloseWaitForm and Dispose. Nothing carries the outcome of the try block forward, so the text cannot change. The comment in the catch of the refresh-all handler even says the wait form still reports success.

I'll declare a local bool, succeeded, as true before each try and set it to false in the catch. The final SetLoaderText then picks between the existing success string and a short failure string, "Opdater.. [ 'Fejl' ]". I'd rather not move the success text inside the try, because Refresh_wo_listview has to run on both paths and the wait form must still be closed and disposed either way. I'm also not showing a message box in the catch. The wait form is the one place the user looks for the outcome, and a modal dialog would sit behind or alongside it. The list refresh stays unconditional. One edge case: when the fetch is skipped because the mobile app is off or the provider is not Apacta, nothing throws, so success is still shown. That matches the current behaviour, and the flag is only about exceptions. The outdated comment in the catch gets updated to match.

The 2024 work order form has identical refresh_all and refresh_single handlers, and I'll change them the same way with the same strings so the two forms behave alike. Its comment about always showing the success text also needs rewording. For testing, the fetch should be made to throw, for example with an unreachable Apacta or bad credentials. Then check three things: the failure text appears, the list still refreshes, and the wait form closes. A normal run should still show the success text, and so should a run where the provider check skips the fetch.